Across the travel processor, data fabric and GDS projects, many source files import namespaces they never use. In this workflow file, for example, there are stale imports such as EVDEFEN.Common and EVDEFEN.Travel.Processor.Workflow. They add warning noise, hide the real dependencies between namespaces, and make later refactors harder. Clean them out with no change in behaviour.

This file in EVDEFEN.Travel.Processor.WF imports EVDEFEN.Common, EVDEFEN.Travel.Common, EVDEFEN.Travel.DataFabric.TST and EVDEFEN.Travel.Processor.Workflow. I believe nothing in it resolves against those namespaces. The rest still seem needed: Serilog, BrivoLio, the processor Actions/History/WF namespaces, DataFabric and Gds, and the travel Actions and WF.History namespaces. This looks like leftover cruft from earlier moves, and the same pattern shows up in many other files. So I'm treating this as one sweep rather than fixing files one at a time.

I'll only drop usings. Adding global usings or an editorconfig rule is a separate decision. The one real risk is that removing a namespace changes which type an identifier binds to, or quietly takes away an extension method, so I still need to check for extension calls. Nothing new gets added, so the test is simply that the whole solution builds with no new errors and the existing tests pass as before.